When drawing resumes after an animated picture has been shown, the drawing worker can briefly keep using the old picture bitmap. It should draw on a fresh drawing bitmap. The picture display should end and the bitmap should exist before drawing restarts. A regression test should cover this.

Today the Pause setter writes the pause field first and only then calls BPrj.Pause_Methode(value). Pause_Methode moves the pause ticks and ends the picture display when drawing resumes. Because the field is written first, the worker, which probably polls pause, can see false and start drawing before Pause_Methode has ended the image display. At that moment it may still be working against the animated picture state rather than a fresh drawing bitmap.

The simplest fix is ordering: call Pause_Methode first and publish the new value afterwards, so the worker only sees "resumed" once the display is torn down. Adding a lock would be heavier than this needs. I also want to update the doc comment to state that ordering. For the test, I extend the existing animated-image case. After the picture has been shown, I resume through the first entry of BasisKontextMenue and pump the UI for a while. Then I assert that Image_Anzeige is false, that BitmapGrafik is not null, and that catch_Ausnahmen stays zero.